The ADK client cannot retrieve past ORU parts records for a device. The test for past counter history has no coverage for ORU parts. Users need to fetch ORU parts reports over a date range, with paging and a sort on received date, the same way other past-counter histories already work. Without this they cannot review parts replacement history through the ADK.

The past-counter test already seeds total counters for D1 and D2. It then checks the past total counters with fixed columns over the last three months, newest first. There is nothing for ORU parts history. The client side needs a past-ORU-parts call that takes a target device, a date range, a start index, a count and sort conditions, like the other KmGetPast methods. It returns one list object per report, carrying that report's parts data. The stub service's store also has to accept ORU parts reports and serve them back through the same web-service path. Other files probably need changes for that, and I still need to check them.

For the test, I seed D1 with two ORU reports: one received nine days ago with PartsCounter 1, and one two days ago with PartsCounter 2. Both fall inside the last three months. I query with a descending sort on received date and expect the counters 2 then 1. That pins down two things: the range filter keeps both reports, and the requested sort is applied rather than insertion order. Each report carries a single parts entry, so asserting Single() also checks that entries are not merged across reports.